Trace calls across the Collector pass bare numbers like 1, 3 and 4 as the verbosity level. A reader cannot tell what each level means, so misleveled messages are easy to write and hard to spot. Every call should state its level by a readable name.

Right now WorkAllocationContext.RebuildAll logs its summary of host agents, sessions and book targets with MyTrace(3, ...). The same bare 3 shows up in the DC and SWE assignment paths and in the startup messages, alongside 1 for errors and 4 for very chatty output. These are magic numbers. Nothing at the call site ties 3 to a meaning, so a reviewer has to remember the convention. The named levels on TraceHelp already give it: ERROR, DETAILED and EXTREMELY_DETAILED. I'll switch to those names rather than defining private constants in each class, so the whole Collector shares one vocabulary.

This should not change behaviour. It relies on TraceHelp.DETAILED equalling 3, and likewise for the other names, so each message keeps its current level. That mapping still needs checking before I convert everything. The edit is mechanical across the files that call MyTrace, and the format strings and arguments stay as they are. A test, if any, should confirm that the RebuildAll message still appears at the same trace threshold as before.